The library test suite has no coverage for two pieces that are easy to break without anyone noticing. One is the options dialog, where a user picks a setting in the tree, types a new value and presses Enter, and that value should end up in the configuration file. The other is the logger, whose entries should land in text files once it is flushed. Regression tests for both are wanted.

The options dialog is modal, so ClsFrmOptions.Execute blocks until the form closes. I am reusing the pattern the forms tests already use. FormsTests.Later queues a callback that finds the open form, drives it, and then closes it. FormsTests.Raise invokes a protected handler such as OnKeyPress without the test needing real input. Inside the callback I select the first leaf, three levels down at Nodes(0).Nodes(0).Nodes(0). I set tbxString to "Minimized" and raise a carriage-return key press to commit the value. Afterwards I reload a fresh ClsOptions from the same temp file and check "Forms.Main.WindowState". Reading a new instance proves the value was written to disk and not just held in memory. This depends on that leaf being WindowState, which is an ordering assumption I still need to confirm against how the tree is built.

For the logger I point ClsLogger at a fresh GUID directory under the temp path, with a trailing slash. I write one entry with the ErrorLog enum and one with a custom string type, then flush. I don't know the exact file naming, so the test searches all *.txt files recursively and only asserts that each message appears in some file. It should not pin down file names or layout.